Two crashes in the logging form need fixing. First, when both channels are set to temperature input and the difference field holds "Not valid" or is empty, the difference display fails on conversion instead of showing that state. It should just pass the text through. Second, stopping file logging, including the stop that runs when the form closes, fails if the interval box contains text that doesn't parse as a number. The interval should only matter when logging starts, so a bad value can't block stopping or closing the open log file.

In the polling path, when Channel1 and Channel2 are both InputType.Temperature, the code takes FormParameter.Default.TextBoxLogFiled_5.Text, finds the first space, cuts the string there, and runs Convert.ToDouble on the rest. That assumes the text is always a number followed by a unit. For "Not valid", Convert.ToDouble throws on "Not". For an empty string, IndexOf(" ") returns -1 and Remove(-1) throws before the conversion is even reached. I'll check for those two states first and copy the text into TextBoxDif unchanged. The existing conversion stays as it is in the other branch: divide by 100, subtract 273.15, build a DifferenceTemperature in kelvin. A non-empty value with no space would still fail at Remove. I'm leaving that alone because the source field probably always has a unit suffix when it holds a real reading, though that format is worth confirming.

The second problem is in Button2_Click. It runs double.Parse(TextBox3.Text) before checking LogToFile, so the parse happens on both the start and the stop branch. Close_FormClosing closes an open log through that same stop branch. If the user edits TextBox3 to something unparseable while logging is running, stopping throws, and so does closing the form, and the writer may never be closed. LogTime is only needed to start logging, so the parse moves inside the LogToFile == false branch. I considered switching to TryParse. That would quietly change what happens at start, and this task is about not blocking stop. Parsing still uses the current culture, so "0,5" still means 500 ms.

The doc comments need to match the new behaviour. The one on Close_FormClosing should no longer say that TextBox3 gets reparsed. The one on Button2_Click should say the interval is read when logging starts.

Tests should cover three things. Both temperature channels with "Not valid" or an empty string should put that exact text into TextBoxDif without throwing. A normal reading such as 27815 with a unit suffix should still display a 5 K difference in the configured unit. Starting logging, then setting TextBox3 to something that isn't a number, then stopping or closing the form should close the writer and leave LogTime at the value it had when logging began.